The per-stage settings collection on each wall is exposed under the one-letter name `S`. It is used throughout the flood and debris load calculation, slope stability, the helical wizard and elsewhere. The name says nothing about what it holds, so long access chains like `StageSoeRet.Walls(i).S(j).FloodSettings.DragCoefficientMode` are hard to read and review. We want this member to have a descriptive name, `Stages`, used consistently across the project. Every caller, including the debris load module's flood-force routine, should use the new name, with no change to calculation results or report output.

Right now the flood-force routine in `DebrisLoadModule` reaches into the wall's stage list through `StageSoeRet.Walls(SoeIndexSL).S(SoeIndexST)` many times. It uses it to decide whether the flood is coastal, to pick the vessel side from `FloodSettings.WallSideMode` and `DR_Side`, to get left and right water elevations and ground surfaces, and to compute the velocity distribution, drag coefficient and debris damming height. It also uses it to pass `FloodSettings` and `MyXML` into `AdjustVesselImpactLoad`. One line reads the stage name through `Walls(0)` rather than `Walls(SoeIndexSL)` for the report text. That is existing behaviour; a rename has no business altering it.

The need is readability, not a defect. `S` is opaque, and in these chains it sits beside other short members such as `nvl`, `hz`, `co` and `cs`. A reader cannot easily tell that it is the per-stage settings array. Renaming the member on the wall type to `Stages` makes each access self-describing. The slope stability code, the helical wizard and this debris module all read the same way afterwards.

I considered keeping `S` and adding `Stages` as an alias property. That would let callers migrate gradually. It would also leave two names for one thing indefinitely, and a partial migration is worse than either state. I also considered caching `StageSoeRet.Walls(SoeIndexSL).Stages(SoeIndexST)` in a local variable here, since the chain repeats so often. That is a reasonable cleanup, but it mixes a behavioural-looking edit into what should be a pure rename. It also makes cross-file review harder, so I leave it for later. In this file every occurrence is replaced one-for-one, and nothing else in the expressions moves.

The edge cases are mostly about completeness. VB is case-insensitive, so any stray `s(` still referring to the old member would fail to compile, which works in our favour. The real risks are elsewhere. Late-bound access, reflection, or serialization keyed on the member name could break silently. If project files persist the stage array by property name, old files might stop loading, and that needs a look before the rename lands. I must not confuse this `S` with unrelated short identifiers. `RedimPreserveStaging` in the wizard probably resizes the same array internally and needs its body checked.

Other files have to change in lockstep. The slope stability module reads `LoadDistance`, `DR_Side`, `WallTopActive`, `WallBottomActive`, `hz` and `GetSurfaceELleft` through the wall's stages. The slope stability routines that write `co` and `cs` need the same rename. The helical wizard builds `StageSettings` objects and their surfaces, `GeneralInfo` and `WaterData` through the same member. The declaration on the wall type itself must be renamed, along with every other module that touches it. The compiler will find these for me once the declaration changes.

For testing, the key point is that nothing numeric or textual changes. I would run a flood/debris case through this routine for each `WallSideMode` and each `DragCoefficientMode` and `WaterVelocityDistribution` branch. I would include debris damming with `DebrisDamningHeightMode` 1 and a nonzero `DebrisImpactMode`. Then I would compare the computed pressures and the generated XML report against the output before the rename. A round-trip load and save of an existing project file should confirm persisted stage data still reads correctly.